The load-game screen has two problems. When a save exists, focus does not go to the start button. When no save exists, the button logic acts as if one does. The playtime readout also drops whole days, so a 25-hour game shows 01:00:00. Focus should go to the start button only when a save is selected, and playtime should show the total hours, so long campaigns read correctly.

Right now the refresh path calls RefreshButton(m_RunInfo == null). The comment above that call says focus should go to the start button only when a save exists, and with no saves the buttons are only disabled. The condition is therefore inverted: it passes true exactly when there is no run info. Flipping it to m_RunInfo != null makes the call match the stated intent. I still need to check how RefreshButton uses that flag beyond focus, probably also for interactability, so that the empty-folder case still just disables the buttons.

The playtime string formats timeSpan.Hours, which is the hours component and wraps every 24. I'll use (int)timeSpan.TotalHours instead and keep Minutes and Seconds, which are correct components. D2 is only a minimum width, so 100+ hours still prints in full. The comment needs rewriting: it currently documents dropping the days as if that were fine. A test should save a game with a duration of 90000 seconds and check that the detail text contains 25:00:00. It should also show the browser with and without a save and check where focus lands and whether the buttons are enabled in each case.